When a second Shopify store is configured and its own sync type is set to sync through the main branch, its orders are not handled through the main-branch path. This happens unless the first store is also configured that way or the head-office centralization option is on. Each store's own setting should be respected.

Inside the block that handles the second store (guarded by a non-empty param_shop.UrlBoutique2), the code decides whether to take the main-branch path. It takes it when param_surf.EnLigne equals parLaSuccursalePrincipale or when GetSynchroShopifyCentraliserBureauChef is on. The comment just above already says the decision should rest on TypeSyncBoutique2 rather than param_surf.EnLigne, but the condition never looks at TypeSyncBoutique2. So a second store set to parLaSuccursalePrincipale is skipped whenever the first store's setting differs and centralization is off.

I'll add param_shop.TypeSyncBoutique2 == ShopifySync.Poco.Parametre.VentesEnLigne.parLaSuccursalePrincipale as an extra OR term and keep the existing two. Dropping the EnLigne check would change current behaviour for setups that rely on it. That would be cleaner per the comment, but riskier. I need to use the ShopifySync.Poco enum, since TypeSyncBoutique2 is probably typed with it rather than the local Parametre. A test should cover a second store with TypeSyncBoutique2 set to the main branch, EnLigne different, and centralization off, and confirm the second store's orders are then reloaded and processed.